The services screen no longer builds now that the tree view screen hands over the panel for a selected node as a panel interface rather than a concrete control. The chosen panel must still appear in the display area, filling it and laid out.

The display handler first clears displayPanel1.Controls. If panelToDisplay is not null, it adds the panel directly to displayPanel1.Controls, sets its Dock to DockStyle.Fill and calls BuildLayout(""). Both Controls.Add and Dock need a Control. With the tree view screen now working in terms of IPanelContainer, panelToDisplay is probably typed as that interface, which offers BuildLayout but not Dock, so these two calls stop compiling. The GUILibraryInterfaces.Events import also seems to be unused now, so I drop it.

I cast to Control in both places and leave BuildLayout on the interface. I could put Dock on the interface instead, but that would pull WinForms concerns into it and touch every implementer. A hard cast also fails loudly on a non-control panel, where an as-cast would hide it. I still need to confirm that every panel the provider returns derives from PanelContainer. A test should check that a selected panel ends up as the only child of displayPanel1, docked Fill, with BuildLayout called, and that a null panel just leaves the area empty.